Paged lists in the courseware library and teach-plan plugins request one item too many per page. With a page size of 10, the first request asks for items 1..11 and the next for 11..21. The server includes both ends of the range, so each page's last item comes back again as the first item of the next page, and scrolling to load more shows duplicates in my courseware, collections, course records, view records, series and follow lists. Each request should cover exactly one page (1..10, then 11..20) so that appended pages neither repeat nor skip items.

Every loader here, for example LoadMyCoursewareList, LoadMyCollectList, LoadCourseRecordList and LoadViewRecordList, computes endNum as startNum + onePageNum and sends both values as they are. The scroll handler advances startNum by onePageNum, so it goes 1, 11, 21. The server treats the range as inclusive, so each request spans onePageNum + 1 rows, and the last row of one page is also the first row of the next. Some comments already say this outright, for example "the range spans onePageNum + 1 numbers" and "the first request is 1..11 and the next 11..21". So the overlap is already described in the comments.

I could instead advance startNum by onePageNum + 1. That would stop the duplicates, but every request would still return 11 rows while the page size is 10. It would also move the paging cursor, which the scroll handlers and the "startNum is no longer 1, so append" logic depend on. The cleaner fix is to keep the cursor as it is and make endNum inclusive: endNum = startNum + onePageNum - 1. The first page then ends at onePageNum, and each page meets the next without overlapping.

The same formula is repeated across several view models in both plugins: courseware home, series (hot and studio), follow lists (recommended and my follows) and the teach-plan record list. All of them need the same one-line change, and their comments need to be corrected to describe inclusive ranges such as 1..10 and 11..20, or 21..40 for a page size of 20. A test should check that the first request sends startNum 1 and endNum onePageNum, and that after one scroll it sends onePageNum+1 and 2·onePageNum, so that the appended list has no duplicates at the page boundaries.